The counter cash report filters ledger entries by a group constant from the inventory side's own ledger-group enum. The other reports are moving to the shared Accounts enums. This report should pick the counter cash group from the Accounts group enum too, so it matches the group the accounts module uses.

Today the inner query keeps only entries booked against ledgers whose MstrLedger.LedgerGroupNumber equals (int)LedgerGroups.Counters. It then sums receipt and payment entries per counter with a PIVOT on TransTypeNumber. The filter depends on an inventory-local enum. Sibling DAL code is switching to Accounts.BOL enums: eAccLedgers.ClosingStock in place of BoSysPredefinedLedger.pdlStockMovement, and eTransTypes.AssetDisposal in place of ReportSourceType.IssueAssetSales. So this query should reference Accounts.BOL.eAccGroups.CashInHand, which I take to be the group the counter cash ledgers sit under.

I don't want to add another local alias, because that would keep two sources of truth for the group number. I'm not assuming CashInHand has the same numeric value as LedgerGroups.Counters. The report's contents depend on that value, so I still need to check it against the data. If counter ledgers actually live under a subgroup, this exact-match filter would miss them. I also need to look for other uses of LedgerGroups.Counters before that enum can go. A test should pin down that the report returns receipt and payment totals only for ledgers in the CashInHand group, and that rows outside the group drop out.